The end-to-end test of the pause menu only checks that the game returns to the pause page and that confirming leads to results. Nobody checks that opening settings shows the settings panel, hides the missions panel, and that toggling music actually mutes it.

Right now, after typing "back", the test waits for the pause page and goes straight to "press pause ConfirmClick". It then asserts that a ResultsPage is current and that PauseSystem is no longer paused. The panel switching on the pause page is never exercised. I'll take the pause page's transform from MenuSystem.Instance.CurrentPage and look up "Settings panel" and "Missions panel" by name. I'll drive the page through the same typed "press pause …" commands instead of calling the handlers directly, so the button wiring in the harness is tested too. SettingsPressed and ToggleMusicVolume look synchronous, so I'll assert right away without WaitFor.

A few details need a look. The test expects MusicVolume to be 0 after one toggle, so music must start enabled in GlobalSettings; I should confirm that default. I'm putting the new steps before ConfirmClick so the existing results and unpause checks still hold with the settings panel open. The host harness that builds the page also needs to set m_event and m_eventsButton. The page content probably touches them when it switches panels, and would fail with a null reference otherwise.